Loading WorldPay configuration fails whenever the pin pad port column is blank, null, or not a number, because constructing the configuration throws. A missing port should leave the port at zero so the rest of the payment settings still load.

Right now the constructor reads the first row of dtPayment and converts the PinPadIPPort value with Convert.ToInt32 on its string form. A DBNull turns into an empty string, and Convert.ToInt32 throws on an empty or non-numeric string. That exception aborts construction before MACAddress, IPHostName, IpPort and the later fields are set, so one blank column takes down the whole configuration. I'll switch to int.TryParse, writing straight into PinPadIpPort as the out target. When parsing fails it yields 0, which matches the behaviour I want. Passing a field as out works only if PinPadIpPort is a field and not a property, so I need to confirm that before relying on it.

I'll keep the comment but reword it to describe the new outcome. A test should cover a row with DBNull, an empty string, and text like "abc" in PinPadIPPort, checking that construction succeeds, PinPadIpPort is 0 and the other fields are still populated. A valid number should still parse as before.